The label tables are missing several values that the game data now uses. There are no goods categories for armor, medicine, potions, pets or weapons, and no buildings for a bathhouse, club, tannery, cemetery or slaughterhouse. The "wise ruler" (名君) city policy and the slum district zone are also absent. Tiles with no habitat or no land form hold 0, but that value has no named member. Each of these should be a recognized value with its Japanese label, so it displays properly instead of coming back blank.

The enums in LabelTables are dense integer ranges with labels looked up by Select Case. GoodsCategory ends at Carriage = 15, BuildingType at ArtificialDungeon = 38, CityPolicy at SoldierPatrol = 22, and DistrictZone at TourismZone = 4. Any newer value falls through every case and gets an empty string. Habitat and LandForm start at 1, yet a tile with neither stores 0. That value works as a cast, but nothing names it. I'll append each new member after the current maximum: Armor through Weapon as 16–20, Bathhouse through Slaughterhouse as 39–43, WiseRuler as 23, and Slum as 5. Appending keeps every existing value unchanged, which matters because these integers are probably persisted or compared elsewhere. Renumbering or slotting new members in alphabetically would silently change meanings.

For Habitat and LandForm I'll add None = 0 with a doc comment saying it has no label. Any habitat or land-form label functions should keep returning an empty string for it, so I won't give it a case. The label functions in the companion part need matching cases, and their summary counts need updating to twenty categories, forty-three buildings and twenty-three policies. Anything that iterates these ranges by hard-coded bounds or relies on Habitat and LandForm having no zero member still needs a look. Tests should check that each new value maps to its label, that the ranges stay gap-free, that existing values are unchanged, and that None still yields an empty label.